The annotation marks each receive their rendering and state-restore context through different types, and the same ideas go by different names in each mark. The coordinate converter, the clip or redraw index, the clip rectangle and the source handle are each spelled several ways: Transform, m_Converter, PrimaryTransformer, DocViewerConvOut; ClipRectangle, m_boundsRect, HighlightBounds, CanvasRect. This makes the marks hard to read side by side and hard to change together. I want every mark, including the rectangle mark and its wrapper, to draw and restore state through one shared context with one set of names. Output and culling must stay exactly as they are.

Right now the rectangle mark's Draw takes an ImGearARTRenderingArgs. It maps its bounds to screen coordinates through context.Transform, and it turns the border width into a screen length through the same transform when the border has a color. If context.ClipIndex is not -1 and context.ClipRectangle is non-null, it returns early when GetScreenBounds misses the clip rectangle. For highlighters it intersects the area with that clip, moves markRect to the bitmap origin, and blends using context.SourceHandle and context.DisplayBackground. ApplyState takes an ImGearARTMarkStateData, clears userString, and restores user data from xmlRectangle. The wrapper class further down forwards Draw, ApplyState, GetState and ResetState to its inner rectangle.

The trouble is not in any one mark but across them. The text mark reads m_Converter, m_boundsRect and m_nTranCtrlIndex. The ellipse reads PrimaryTransformer, HighlightIndex and HighlightBounds. The image mark reads DocViewerConvOut and CanvasRect. These are all the same converter, the same "is a partial redraw active" index and the same target rectangle. The other marks are moving to one render context type, A.MB, and one state type, A.NB. The names on them are Context, Position, DestinationRectangle and Host, plus members such as CreateColor. The base class's abstract Draw and ApplyState will take those types, so this file's overrides have to follow or it won't compile. The names A.MB and A.NB are unclear, but they are what the base class uses, so I match them.

I could add adapter properties to the old args type so that each mark keeps its own vocabulary. That keeps the drift that makes these files confusing, and it doubles the surface of the context. A straight rename to the shared members is mechanical and keeps the logic identical. Transform becomes Context, ClipIndex becomes Position, ClipRectangle becomes DestinationRectangle, and SourceHandle becomes Host. DisplayBackground stays as it is. The conditions I must keep exactly: the -1 sentinel and the null check, combined with && in both the cull and the highlighter clip. I also keep building a System.Drawing.Rectangle from Left, Top, Width and Height.

Other things in this file must agree. GetScreenBounds(context) and DrawMark(markRect, context, bitmapGraphics) take the context as an argument. Their parameter types probably need updating too, and I need to check them, along with any other helper in the file that still reads the old member names. MapMarkToScreenDC has to accept whatever Context returns. On the wrapper, both overrides just change their parameter types and keep forwarding. HighlighterBlender's constructor takes Host where it took SourceHandle before, and I should confirm the types line up.

There are edge cases in the unchanged paths. When Position is -1, or DestinationRectangle is null, no culling and no clip intersection happens, and the highlighter bitmap covers the full padded bounds with markRect unshifted. When clipping is active, markRect is offset by the negated area origin after the intersect. A border with no color keeps borderWidth at 1.

Tests should render a rectangle and a highlighter rectangle through the new context. They should cover these cases and compare against the current output: no clip; a clip that misses, which draws nothing; and a partial clip, where the blended image lands at the intersected area. A round-trip through ApplyState should show that userString is cleared and that user data is restored only when present. Running the same through the wrapper class confirms the delegation still works.